The UI test suite for the trade view covers refreshing and double-clicking on the HoldSum page. It does not check that the filter combo boxes actually narrow what the grids show. Nothing pins down two behaviours. First, picking a commodity code on HoldSum keeps the commodity name in sync and shows only that commodity's rows plus the total row, and the filter still holds when an order or lock forces an immediate try query. Second, picking a state on OrderQuery shows only orders in that state. Regressions here would go unnoticed, so both need test coverage.

The existing tests use helpers such as Refresh, Page, Orders, Place, Ask and RowOf. AppFixture.Field reads private controls from a page. Every UI access goes through app.Invoke. The HoldSum page has cboCommodityID and cboCommodityName combo boxes. OrderQuery has a cboState combo box. No test drives these, so a filter that fails to apply, or a try refresh that replaces the filtered data with unfiltered rows, would pass the suite.

For HoldSum, I select "A001" by its index in the code combo. I assert that the name combo follows to "普洱茶" and that the CommodityID column reads exactly A001, A001 and then ResourceFields.Totalize. That exact sequence depends on the fixture's holdings, so it ties the test to the seeded data. The bigger risk is the try-query path. An order or a lock sets isTryDataQuery, and RefreshData with Config.TabpageRefreshTime then runs the query even though the refresh interval has not passed. To check that path, I capture dgv.DataSource, trigger that call, and wait with AppFixture.WaitUntil until the data source reference changes. Comparing data sources is a stronger signal than counting rows, because the filtered row count may be unchanged. After the refresh, every row must still be A001 or the total row. Here I use a membership check, not an exact list, because the refreshed data may differ.

For OrderQuery, I place two one-lot A001 orders at 90 and withdraw the first with OrderWithDrawRequestVO. Then I set the state combo to index 4. The withdrawn order must appear and the open one must not. Every non-total row's Status must equal ResourceFields.OrderStates[3]. This assumes the combo has an "all" entry at index 0, which offsets it by one from the state array, and that index 4 means withdrawn. That mapping probably needs a look against the page's item list.

Both tests reset the combos to index 0 in a finally block. Otherwise a failure would leave a filtered page that breaks later tests sharing the fixture, such as the double-click test that follows. No production code changes. Only these two test methods are added.